When the PC logger is set to show conductance per metre, readings only convert correctly if the meter reports µS/cm. Readings the meter reports in mS/cm or already in µS/m come out wrong. The logger should give µS/m for every conductance unit the meter reports, because the limits are in that unit.

The per-metre branch of UnitToStandardLoggerUnitConverter.Convert fires only when the target is LIA_UNIT_USM and the reading's unit is LIA_UNIT_US_CM. In that case it multiplies the raw value by 100. A reading in LIA_UNIT_MS_CM or LIA_UNIT_USM skips that branch and goes to the plain single-argument Convert, so it never reaches µS/m. I will drop the source-unit check and multiply the result of Convert(meas) by 100. The single-argument overload presumably normalises conductance to µS/cm, so mS/cm gets scaled first. I still need to confirm that it turns a µS/m reading back into µS/cm. If it passes µS/m through unchanged, that reading ends up 100 times too large.

The test should pin one physical conductance given in all three units: 1413 µS/cm, 1.413 mS/cm and 141300 µS/m. Each must yield 141300 µS/m, compared to six decimal places because of floating-point scaling.